Many entries of the main menu open nothing. The menu asks for pages by names such as aMain_Deskboard, aMain_Buchungen, aPlan_Plan or aDok_Meldungen. Page navigation does not know these names, so clicking them leaves the frame as it was.

Each of these menu names should open the page it stands for: overview, transactions, payments, orders, planning, securities, account management, documents and so on.

A few function checks also point at the wrong feature:
- Foreign transfers should depend on the foreign-payment feature.
- Credit queries should depend on the PayPal feature.
- SEPA single debits should depend on direct debits.

None of them should fall under the generic online feature.

Today `mibelixPages` lists the main-menu names (`aMain_*`, `aUms_*`, `aPlan_*`, `aDepot_*`, `aMut_*`, `aDok_*`, `aOrder_*`) as members with their own values, mixed in alphabetically with the real pages. `MainWindow.NavigateToPage` switches on the real pages such as `Übersicht`, `Umsätze`, `Zahlungsverkehr`, `Depot` or `Konten`. A menu value that matches no case probably just falls through, which is why those menu items do nothing.

I could add case labels for all of them to the switch. There are more than thirty, though, and each would have to be stacked on its target's case next to the existing label, so the enum and the switch could drift apart. Instead I make each menu name an enum alias of its target: `aMain_Deskboard = Übersicht`, `aMain_Buchungen = Umsätze`, `aPlan_Plan = Wiederkehrend`, `aMain_Banners = Info`, and so on. Then the existing case, including its `FunctionAllowed` and `Rechte` checks, handles the menu name with no extra code. The four `aMain_Zahlungsverkehr*` names all map to `Zahlungsverkehr`. Both `aMain_Export` and `aDok_Dokuments` map to `Kontoauszüge`, and both `aMain_Zahlung` and `aOrder_AddOrder` map to `Zahlung`. I put the aliases at the end with a comment so it is clear they are second names. The targets (`Kontoauszüge`, `Sammelaufträge`, `OffeneAufträge`, `LastschriftGeplant`, `LastschAbbuchungen`, `Kundenmeldung`, `KIM`, `Info`) are meant to be members of the same enum; the build will flag any that are not.

The aliasing has consequences I need to check. Taking the menu names out of the implicit sequence renumbers every member after `aBDA`. If page values are ever stored as numbers, for example in settings or the database, that data would now point at different pages. Probably only names are used, but I still need to look. An alias also shares its value with the target, so a switch that lists both the alias and the target becomes a duplicate-case compile error. Any place that still switches on an `aMain_*` name next to its target has to lose one label. `ToString()` on an aliased value may return either name, so code that compares page names as strings needs a look too. `Enum.Parse` on the menu names still works.

Some real pages also have alternate names that reach nothing, such as `Auftraege`, `TaskSend`, `pgUmsWertpapier`, `Kontenverwaltung` and `pageNeueZahlungNeu`. I send those through extra case labels in `NavigateToPage` rather than aliasing them here. Their values stay distinct and something may depend on that.

In the function aliases, `AllTransA` currently maps to `Online`, `creditAbfr` to `Online` and `SEPASingleDebit` to `Online`. So the check is too broad: anyone with online access passes, even without the specific feature. I move them to `Ausland`, `PayPal` and `Lastschrift` so the check asks for the matching feature. Other mappings to `Online` may be just as loose, but I only change these three now.

A test should pin the menu aliases, for example that `aMain_Deskboard` equals `Übersicht`, `aMain_ZahlungsverkehrBack` equals `Zahlungsverkehr` and `aDok_Dokuments` equals `Kontoauszüge`. It should also pin the three corrected function mappings. Ideally it checks, in a way that survives renumbering, that every `mibelixPages` value reaches a case in `NavigateToPage` or is deliberately left out, so a new menu name cannot silently go dead again.